The critter AI's takeoff and alarm code no longer builds against the current entity sound API. Its sound calls use parameter names and arguments the API doesn't accept. The takeoff cry and the threatened bark need to compile and keep working, so the AI behaviour can run again.

Today, on takeoff, the AI calls ai.Sounds.PlaySoundCue("vocal_takeoff", EntitySoundChannels.Vocal, …) with named arguments variant and gameObject. The comment says the cry is credited to the instigator's GameObject, or to null when there is no instigator. When the critter can't fly and has a first-hand detection of the instigator, it calls SetBarkInstigator with variant: (int)AIBarkVariant.Threatened. The sound API probably now names those parameters soundChannelIndex and instigator, and SetBarkInstigator probably no longer takes a variant. That would explain why both calls fail to resolve.

I will keep the same values and only rename the arguments, so channel index 0 and the null-or-instigator choice stay as they are. For the bark, I pass only the instigator. I still need to check whether the threatened variant is now chosen somewhere else, because dropping it here could change which bark plays. A test should confirm that the takeoff cue carries the instigator or null, and that the bark instigator is set only on a first-hand detection.